Troops can't build siege towers yet. The siege tower construction ability is not offered, so there is no way to roll a tower up to a wall and get a troop onto the wall top without a ladder. What's wanted: a troop with the ability puts up a tower in five seconds and boards it as soon as it stands. Pushed against a wall's ladder point, the tower lowers its bridge and lets the troop out on top of the wall. The player can also unload the troop at the tower's foot or raise the bridge again. For this, wall tops have to be ground that troops can stand on.

Right now the abilities list covers traps, mines, ladders, tents, gates, schiltron and auto-fire, and RegisterAbilities registers a prefab for each. The shared Construction helper builds three things: the see-through preview, a BuildConstructing site whose PrefabRealConstruct is the finished structure and whose State is 2, and a cancel ability. Walls are one-cell blocks with a ladder point on their -z face and intact/ruin replacements. Nothing about them says that the top is walkable.

A siege tower doesn't fit Construction as it stands. What the site leaves behind is a troop of its own, a carrier, not a static structure. So the site needs PrefabCarrier and the tower's TroopData set, and PrefabRealConstruct stays null. I could copy the whole Construction body for the tower, but the only difference is a few site fields. Instead I'll give Construction an optional callback, Action<BuildConstructing>, and invoke it on the site before returning it. Existing callers don't change. The local variable is currently called `site`, so I rename it to keep the parameter name readable. The construct ability gets DataMaxCount 1.

The tower body comes from Body<TroopUnitSiegeTowerForAbility> with 600 health, CARRIER type and no knock-down, plus a slow, wide NavMeshAgent. Its hit capsule is enlarged to cover the whole tower, and it gets a siege-tower battle component. Then come the parts the unit expects. There is a deck at wall height (2.5) with a 4 by 3 seat grid, which makes twelve seats. There is a boarding and unload point behind the tower, a top deploy point, and a deploy destination one cell ahead on top of the wall. Next are the bridge controller, the bridge surface (inactive until the bridge is lowered), the deck surface, and fall-detection bounds spanning deck and bridge. It also needs a marker for loading and two abilities: unload passengers, and retract the bridge as the sub-ability. Both abilities get blank icons and unlimited counts. The prefab is spawned at runtime as its own troop, so it has to be registered with Network, not only as an ability prefab.

On the wall side, troops let out over the bridge need somewhere to stand. I give the wall a multi-grid info with an additional cell at height 2.5 and mark its foot not walkable. This probably changes how a wall's cell reads to placement checks. The trap test that expects red over the wall cell then needs a look. Moving it to the camp gate keeps the intent: a blocked cell refuses the trap. Building troops also get RowCol set to Vector2Int.one. I expect their one-unit formation needs an explicit one-cell shape once walls carry grid data, but I still have to confirm what reads it.

Edge cases I need to check: the builders must end up as passengers with their units parented to PlatformPos; the bridge surface must stay off until the bridge is down; and unloading must not start twice while a coroutine is already running. That last point is in the carrier code, not here.

A test should pin down the whole path. The archers build the tower at a point before the wall, and after a wait there is exactly one tower with the archers as its only passenger, seated on the deck. Sending the tower at the wall must attach it to the ladder point and bring the bridge to state 3. It must also empty the passenger list, set the archers' destination to the wall top, and leave every unit unparented at height 2.5. After that, retracting the bridge should be checked as well.